When a tutorial step that waits for the player to touch an object ends, is skipped or is reset before that object is tapped, the exclusive input grab stays in place. The rest of the UI remains locked. Deactivating the step should hand input back, and reactivating it should take input again.

Today TutorialCompletionCriteria_TouchObject takes exclusive input on Activate. It registers objectRef, and the scroll lists it finds, with InputManager at priority 100. The only place that lets go is the path where the object sends its action. If the step is torn down early through Deactivate or Reset, the exclusive containers stay registered. The scrollables also keep their exclusive input object, so nothing else can be reached. I plan to override Deactivate so it calls base. It will remove the exclusive container for objectRef and for each scroll, clear each scroll's SetExclusiveInputObject, and empty scrollLists so that a later Activate starts clean. Reset will call Deactivate and then base.Reset. Releasing this way is probably harmless if nothing was grabbed, but that is worth checking in RemoveExclusiveInputContainer.

The test should create the target GameObject and activate the criterion. It should assert that InputManager.Reaches(null) is false, then deactivate and assert that it is true again. It should also assert that Complete stays false, because giving input back is not the same as completing the step.